Batch processing only works when paths use backslashes. Where the separator is something else, an empty output folder does not resolve to the source file's folder, and output names keep the whole source path. Results should land beside the source or in the chosen folder, named from the bare file name, whatever the platform's separator.

Right now the batch start handler finds the folder and file name by looking for the last "\\" in each source path. With an empty txtFolderName, it takes everything before that position as the output folder. It then cuts the path down to the part after it, so the cut_%filename% pattern gives something like cut_b.wav. Where paths use '/', that search finds nothing. The folder stays empty and the "file name" is the full path. The file list in the other window strips folders the same way and fails in the same way.

I'll swap the literal for Path.DirectorySeparatorChar in both places. That leaves Windows behaviour unchanged. It also keeps the existing `> 0` checks and Substring arithmetic, so it is a smaller step than rewriting the code around Path.GetDirectoryName and Path.GetFileName. Some edge cases remain:
- A separator at index 0 is still not treated as a folder.
- The alternate separator is still ignored.
- The step after this that ensures a trailing separator on the folder, whose comment says "backslash", still needs a look so it appends the same character.

A test should run a command list over files built with Path.Combine. It should check the outputs in the target folder and, with an empty folder box, beside the source. It should also check that an existing file is left alone.